The SQL remote-session launch breaks when the SQL login name contains a space. A name such as "report reader" is split into separate arguments, so ssms gets the wrong user. Server\instance and user should reach ssms intact, and the label should show the name as entered.

Today the SQL auto-launch writes a .cmd line of the form ssms.exe -S dbserver\SQLEXPRESS -U sa, with the values placed in bare. That works for a one-word login like "sa". But any login with a space gets split by cmd into two arguments, so the user ssms sees is only the first word. The fix is to wrap both the -S value and the -U value in double quotes. I could quote only when a value contains a space, but always quoting is simpler and gives one predictable form. Values that themselves contain a double quote would still need escaping, and that probably deserves a look where the command line is built.

The existing test uses "sa", which hides the problem. I'll switch it to "report reader" and pin down two things. The SQLCredentialsLabel span should show the name unchanged. The generated db01.cmd should read exactly ssms.exe -S "dbserver\SQLEXPRESS" -U "report reader" followed by CRLF.